The helper in UtilsTools that turns a seconds-since-epoch timestamp back into a local DateTime is called TimeSpanToDateTime. It takes no TimeSpan, so the name misleads readers. It should be renamed so it reads as the inverse of ConvertDateTimeToTimeStamp, and every caller should be updated.

Right now TimeSpanToDateTime takes an int timestamp and returns _timeStampStart.AddSeconds(timeStamp). It is the inverse of ConvertDateTimeToTimeStamp, which yields whole seconds from the epoch. The name points to a TimeSpan, which it neither takes nor returns, and the doc comment on ConvertDateTimeToTimeStamp carries that same wrong name. I'm renaming it to TimeStampToDateTime so the pair reads as a matched conversion. I'm not adding a TimeSpan overload or keeping an obsolete alias: the method is public, but the only caller I know of is the energy-recovery code in SaveDataManager, so a plain rename is enough.

The behaviour stays exactly the same: same int parameter, same body. Along with the rename I need to fix the summary comment that points at the old name and update SaveDataManager's call. I should probably also search the project for any other uses of TimeSpanToDateTime before building. A round-trip test, converting a DateTime to a timestamp and back through the renamed method to get the original to the second, would pin this down.